When a task with a document is clocked in, or a completed task is continued, the form jumps to the wrong tab instead of the document page. A clocked-in document's status also does not show as 1000 in the job dataset. Both paths should open the document page with current statuses.

The clock-in branch that handles a task with an active document sets Status to 1000 on drDoc and calls EndEdit, then logs the change. The matching document row in DS_Job.Document keeps its old status, so anything later in the form that reads the document from DS_Job sees it as not started. I want to look up m_ActiveDoc with Rows.Find and set its Status to 1000 as well. This probably relies on Find returning a row for the active document; that is worth a check. Both the continue path and case 3 call BuildDocumentMenu, then set xtraTabControl1.SelectedTabPageIndex to 6, then call StepDoc(0). The comment already says clocking in opens index 1, and the document page is index 1, so continuing should select 1 too. The comment says this opens tab index 6, so it needs rewording.

A test should clock in task 9011. It should assert tab 1, two buttons in windowsUIButtonPanel1, four rows in gridView3, and 1000 for the task, event and document. Then it should finish the task and expect 1800. It should also check that task 9013, which has no document, stays on tab 0 and completes to 8900. Last, continuing 9011 should land on tab 1 with four sections.